Tests that start with prefs or a menu script need a player who has already claimed today's daily reward. Otherwise the daily panel opens and gets in the way. Each test currently writes that prefs string and the menu-to-court steps out by hand. Setting up today's state and reaching a game mode on court 1 should be one short, shared call.

The Run test harness takes a script and a prefs string. It exposes Output, Lines, Pref and the After helper. New select-screen tests need the player to have claimed today's reward, or the daily panel shows. That means prefs carrying the current Year, the current DayOfYear and Daily1=1, and building that inline in each test is noisy. Game-mode tests also repeat the same steps: wait, click the mode, wait 0.5, click Court1, wait 1.

I'll add two static helpers on Run. Today appends the caller's extra prefs after the claimed-today keys, so SelectTests can pass something like "Gold=1000". ToGame returns the script prefix for a given mode, so the test lands in the game before the countdown ends. I'm not baking these into the constructor, because some tests need a streak from yesterday or a gap and pass raw prefs for that. The helpers read DateTime.Now, which matches what the gap tests compute themselves. A test should pin down that Today's prefs keep the daily panel shut.